The report export code casts `context.HeaderFooterApplier` to `Action<object>` every time it applies the header and footer to an RTF builder. The cast is noise and hides what the member is. The export should call the applier directly, with the same output and null handling as today.

Right now the export casts `context.HeaderFooterApplier` to `Action<object>` and then invokes it with `?.`. It does this once on the main `rtf` builder and once on each segment's `ctrl.RTFBuilder` before that segment is trimmed and appended. The cast means the member was not typed as a delegate where it was declared, so every caller has to repeat it. The same loose typing shows up in related code: there are casts on `node.Data` to `TvcObject` and on `_wizardModel` to `TvcWizardModel`, and both are being dropped in the same cleanup. That suggests the declarations are being given real types.

I will call `context.HeaderFooterApplier?.Invoke(...)` directly in both places. I am not keeping a local typed variable, because that would only move the cast. The null-conditional call stays, so a context with no applier still skips the header and footer. I still need to check the member's new declared type. If its parameter type is narrower than object, both arguments must still be RTFBuilder-compatible. A test should confirm that an export with an applier and one without produce the same RTF as before.